The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference, but that slot is only ever written by the runtime and never read on the way in. The exception parameter should be declared as an output, and every wrapper should pass it that way so the whole project builds against one consistent signature. This covers the JSON utility wrappers for the Parser and Serializer classes and the other generated classes, including IEnumeratorTool, GraphicView and BsonDocumentReaderSettings. Native exceptions must still be rethrown as managed ones exactly as they are today.

Each wrapper in this file has the same shape. It builds an argument array, often with stackalloc and with ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr filling the slots. It declares a local exc set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a target (IntPtr.Zero for static methods, Il2CppObjectBaseToPtrNotNull(this) for instance ones), the argument array or null, and then exc by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) before it touches the returned pointer. That pattern covers Deserialize, DeserializeArray, Serialize, the constructors, every Parser method and getter, and every Serializer method.

The exception slot is one-directional. The native runtime reports a thrown exception by writing into it, and nothing the caller stores there beforehand is meant to be read. Declaring it ref states the opposite contract and forces every caller to initialise the slot first. The invoke declaration is probably moving to an out parameter. When it does, C# rejects every existing ref argument at that position, so each call site in this file and in the other generated classes has to switch to out. Otherwise the project does not compile.

I am only changing the modifier at each call site. I am not restructuring the wrappers. I could drop the IntPtr.Zero initialisers, or switch to inline out declarations, since an out argument makes prior assignment unnecessary. I am leaving them as they are. They are harmless, they keep the edit minimal and uniform across hundreds of near-identical generated bodies, and they match the other files, where the locals stay as default(IntPtr). The call to RaiseExceptionIfNecessary stays in place after every invoke. The ordering comments stay true as well, because they depend on checking before unboxing or wrapping.

There is one behavioural point to weigh. With ref, the zero the caller stored travels in. With out, the caller's value is not guaranteed to reach the native side. If the native function only writes the slot when an exception occurs, a stale value could in principle be observed. The argument is a blittable IntPtr, so ref and out probably both marshal as a plain pointer to the local, and the local already holds zero. I still need to check that the runtime invoke clears the slot on success, or that the pointer is passed straight through, so a successful call cannot look like a failure. The boxed char and TOKEN getters matter most here. They dereference il2cpp_object_unbox on the result, and they depend on the exception check running first when the native call throws.

Beyond this file, the same substitution is needed in IEnumeratorTool, GraphicView and BsonDocumentReaderSettings, and in every other generated wrapper that calls il2cpp_runtime_invoke. A leftover ref anywhere fails the build, so the compiler will find any site I miss. The declaration itself, and any helper that forwards the exception pointer, still needs a look to confirm it uses out consistently.

A test should pin down both outcomes. A static call that succeeds, such as Deserialize on valid JSON, returns a usable result and raises nothing. A call that throws natively, such as Deserialize on malformed input or Serialize with a failing Func, surfaces as a managed exception through RaiseExceptionIfNecessary. An instance call, such as the Parser constructor followed by Dispose, also needs to go through the new signature without a spurious exception. A clean build of the whole project confirms that no ref call site remains.